An elements page whose caller supplies only the current-type callback, and nothing for retyping, must still list its elements. An element with two possible types, such as Beam or Column, should appear under the type the callback reports, and this needs a test to guard it.

The existing test near this spot checks that a two-type element ends up under "Column" with the row "|C30|1|30". It reads rows after skipping six, so that setup probably has more going on than a bare page. What nothing covers yet is a page wired with only ElementTypeGetCurrent, with no retyping support at all. A caller like that is plausible, and if the page quietly needed the retyping side to group rows, such a caller would get an empty or wrong list. I still need to look at how the page resolves the type when only that callback is set.

I'm only adding a test, since no other code file needs to change. It builds a fresh ElementsPage with a NamingPage, makes ElementTypeGetCurrent always return Column, and calls CreateControl. It then adds an element typed Beam | Column with an empty name and the value 30. The test pins down that the full row list is exactly the "Column|||" header followed by "|C30|1|30". That means the reported type is used and no Beam group appears.